When a cashier pays with member points (积分), the amount dialog opened from the payment control shows only its usual title. The cashier cannot see how much the member's points can cover. The control should be able to show that spendable amount in the dialog title, turned on only where points payment applies.

Right now the base amount control's Search sets the dialog's Text inline: it uses DialogTitle, or Title when DialogTitle is empty. A derived control has no way to change that text. I plan to move the expression into a protected virtual GetDialogText and have Search call it. The override in this control can then append the points value without copying Search. Setting DialogTitle from outside is the other option, but it would have to be redone whenever the points figure changes, and it would overwrite the caller's own title.

The override needs two new properties. IsUseIntegral defaults to false, so existing screens keep their titles. Integral is the payable amount, meaning card points times the matching discount, computed by whoever sets it. I use the format "0.##" so whole amounts show without trailing zeros. A test should check that the title is unchanged when IsUseIntegral is false. It should also check that the suffix and value are added after base.GetDialogText() when the flag is true.